Traffic cars misbehave. The left car ignores frame time and snaps almost straight to its target at most speeds. The enemy and right cars only put their rigidbody to sleep when they reach an "endmove" collider, and they keep sliding forward. Cars should move at their set speed per second and stay put at the end marker.

LeftCar.Update calls Vector3.MoveTowards with a step of 500*speed each frame. Its own comment admits that for most speeds this snaps to point1, and the step does not depend on frame time, so speed has no per-second meaning. I'll make the step speed * Time.deltaTime. The existing test sets speed to 0.01f because of that 500× factor, so it has to use a realistic value such as 50. EnemyCar and RightCar call Rigidbody.Sleep in OnCollisionEnter when they hit an "endmove" tag. Their comments say Translate keeps moving the transform anyway, because sleep only affects physics. The simplest stop that fits how they move is to also set enabled = false, so Update no longer runs Translate. Zeroing the speed would be the other option, but it loses the configured value. I'll update both comments to match.

The traffic test that checks sleeping should also record each car's position after the stop and run more frames. Both positions must stay exactly equal, and the test name should say they stop rather than sleep.